The journal-entry XML import is hard to read because several local names describe the wrong thing. `glAccountNumber` holds a whole GL account object, not a number. `tax` holds the amount excluding tax. `taxCodeListString` holds a single matching code. In the profit-center check, `totalAmountForPerc` and `totalAmountForPercn` differ by one letter, and one sums percentages while the other sums amounts. These misleading names make the validation logic easy to misread and risky to change. I want names that say what each value holds, with the import's behaviour and messages left exactly as they are.

The import walks each journal line's XML. For a "GL" module line it looks up the account with `GL.Accounts.GetDetails`. It throws if the account does not exist or is inactive, then assigns it to `journalLine.Account`. It does the same for the GLContraAcc tag and assigns the result to `journalLine.GLAccountNumber`. In both places the result sits in a variable called `glAccountNumber`, even though it is a `GL.Account`. That is why reads like `glAccountNumber.Exists` and `glAccountNumber.InActive` look odd. I'll call it `glAccount`. The `GLAccountNumber` property on the journal line belongs to another type and is probably used elsewhere, so I'm leaving that property name alone. Renaming it would spread well beyond this method.

The "amountexcl" case parses the text into a local named `tax` and stores it in `LineAmountEXCL` only when it is greater than zero. The name suggests a tax amount, which is exactly the wrong reading next to the tax-code handling further down. `amountExcl` matches the tag and the target property. Case sections in a C# switch share one scope, so before using `amountExcl` I need to check that no other case in that switch declares the same name. The same goes for `glAccount` across the whole method.

The tax-code checks appear three times: twice against `taxCodeListCheck` and once against `taxCodeList1`. Each one takes the first entry containing `journalLine.TaxCode` and throws "Please enter valid tax code for line …" if nothing is found. The result is one matching code, not a list string, so `matchingTaxCode` fits better. Each declaration sits in its own block, just like the old name, so reusing one name in all three places keeps the existing scoping. I'm only renaming here. The lookup with `Where`/`Contains`/`FirstOrDefault` and the null-or-empty test stay as they are, and any change to how matching works is separate work.

The profit-center block is the main reason for this change. `totalAmountForPercn` adds up the parsed "amount" values and `totalAmountForPerc` adds up "percentage" values. `pCenterCount` counts the centers added. I'll rename them to `totalAllocatedAmount`, `totalPercentage` and `profitCenterCount`. After that, the checks read plainly: the percentage total must not exceed 100, and the allocated total is compared against `lineDebit + lineCredit`. The conditions, the `decimal.TryParse` calls and the exception texts stay character for character the same. Only the identifiers change.

I considered pulling these blocks into helpers, since the tax-code check is repeated. That would move control flow inside a method that throws from deep nesting and holds a connection and transaction by ref. A rename alone keeps the risk close to zero and makes any later extraction easier to review. The related import and enquiry files are getting the same treatment with their unclear locals, for example `tsalestax`, `HD`, `myLongVariable` and `tempTotal`, so the naming stays consistent.

Nothing should change at runtime, so tests should pin down the current outputs rather than add new behaviour. Useful cases are:
- a missing or inactive GL account, and the same for the contra account, each producing its current message;
- an amountexcl of zero, a negative value and a positive value, where only the positive value is kept;
- an unknown tax code rejected on each of the three paths;
- profit centers whose percentages go over 100;
- allocated amounts that differ from the line total;
- a valid split, such as 120 and 80 on a debit of 200.

If the existing import tests pass unchanged, the rename is done.